The fragment code carries leftover noise that makes it harder to read: redundant double casts when reading a Spinner's selection and when sizing the dialog window, plus misspelled names such as the tab controller's fragment reference. Tidy these up without changing behaviour.

When saving form values, a Spinner control is cast to Spinner and then `as Spinner` again before reading SelectedItem. A single cast does the job. With no selection, the null-conditional still falls back to `prop.GetValue(Data)`, so the stored value is kept as the comment says. In the dialog setup, `width` comes from `System.Math.Min` over `ResourceManager.dpToPx(500)` and the screen's `WidthPixels`. `dpToPx` already yields an int elsewhere (it is assigned straight to an int), and `WidthPixels` is probably int too, so the `(int)` cast before `SetLayout` is a no-op. I want to confirm that `Min` resolves to the int overload before I drop it.

This is cleanup only. I also fix the `cloneSize` and `MultiTabFragmet` misspellings in the tab fragment. Renaming the `MultiTabFragmet` property means updating its declaration on TabViewController and every place that uses it, which still needs a look. A test should check two things: an unselected Spinner leaves the property value unchanged, and the dialog width still caps at 500dp or the screen width, whichever is smaller.